The festival list on the client only gets cleared today. Nothing fills it when the server reports which festivals are running, so festival tabs and anything else that depends on the running festivals never update. The client should take in the server's festival list and tell the UI when it changes.

Right now FestivalManager holds mFestList, and Init only clears it. Nothing handles the USER:FEST_RECEIVED impulse, so the list stays empty and nothing tells the UI. I'll add a handler that reads a uint count, then that many uint sheet ids, in tab order. Each id gets resolved through SheetManager's GetSheetByID and cast to FestActivitySheet. The message is the server's full current state, so I replace the list rather than merge into it, which means clearing first. An id that doesn't resolve, or that isn't a festival sheet, is skipped instead of stored as null. I still read it from the stream, so the read position stays in step.

After the list is rebuilt I raise GEFestivalChange with the count that actually got added, not the count sent, so a listener sees 0 when no festival runs. This needs Common and ZenraLix for BitMemStream and the event types. The impulse also has to be registered with the message dispatcher, which I still need to check. A test should confirm that the list is replaced, that unknown ids are dropped, and that the event count matches the list.